When a film's feedback balloon spawns repeatedly during a session, the feedback holder keeps getting larger. Each spawn stacks another size increment on top of the last. The balloon should get the deformation increment once and stay the same size no matter how many times it spawns.

In the expression branch, the spawn code reads m_MonsterFeedbacksHolder.transform.localScale and sets the scale to that value plus 0.5 on each axis. The next spawn reads the scale that was already enlarged and adds 0.5 again, so the holder grows without limit. The increment needs a fixed base, not the live scale. Resetting the scale somewhere after the feedback ends would also work, but it is fragile if the animation is interrupted. I'd rather capture the holder's untouched localScale once in Awake, before InstantiatePrefab, and always compute from that stored value. This assumes nothing else changes the holder's scale on purpose after Awake, which I still need to check.

A test should build the controller on an inactive object, inject the holder and the balloon prefab, activate it, and spawn QUESTION three times. The holder should end at 1.5 on each axis, with no errors logged.